The code refers to the Java runtime types through a `pritatix` namespace, so `HashMap` and `Map` in the mail service resolve to a namespace that should be `java`. References to the runtime's collection and base types should point at `java.util` and `java.lang` everywhere so the code compiles and binds to the real types.

In the mail service file, `HashMap` is aliased to `pritatix.util.HashMap`, and the static `s_lookup` field in the nested protocol type is declared as `pritatix.util.Map`. Its `SignatureAttribute` string, though, already says `Ljava/util/Map`. So the metadata and the C# type disagree, and `pritatix` is probably not the namespace the runtime library exposes. I'll point the alias and the field at `java.util`. A targeted rename is better than adding a namespace alias for `pritatix`, which would only hide the wrong name.

This is not a one-file problem. The same `s_lookup` registry pattern appears in `GenericSizeUnit`, `GenericSortDirection`, `GenericExtendType`, `GenericValueException` and others, and those also extend `pritatix.lang.Object`. Some also carry `NameSig` strings reading `Lbali.lang.String`, which need the same fix. I'll search the whole project for remaining `pritatix` and `bali` references. The static-constructor ordering, where the map is created before any instance registers itself, must stay as it is. A build plus a test that looks up a known protocol name through `s_lookup` would confirm it.